The quality-file screen (047 frmQualityFiles) opens the drug first-approval form (frmDrgFstApv) and passes it an operation type of 3, 4 or 5 for add, edit and view. The shared operation-type enum reads those as undefined values, so the form cannot tell the modes apart. The English names should match the values this screen sends, while the Chinese names keep 0, 1 and 2 for the product-information module (045).

Today OperTypeEnum gives each mode two names with the same value: Add and 新增 are 0, Edit and 编辑 are 1, View and 查看 are 2. The comment ties 0/1/2 to 新增, 编辑 and 查看. According to the new comment, frmQualityFiles (047) passes 3, 4 and 5 to frmDrgFstApv for the quality-archive flow. None of those values matches an enum member, so they probably cast to undefined members and fall outside every mode check.

I am splitting the aliases. Add, Edit and View become 3, 4 and 5, and the Chinese names stay at 0, 1 and 2. This keeps one enum instead of adding a second type, and 045 code that uses the Chinese names keeps its values. The risk is any code that uses the English names but expects 0, 1 or 2, for example 045 code, stored values, or integer comparisons. Those uses still need a search.

A test should check that casting 3, 4 and 5 gives Add, Edit and View, and that 新增, 编辑 and 查看 still equal 0, 1 and 2.